The COM application class in EwAPI exposes methods such as redrawPaneByType and getEwDocumentManager, but none of the application events. Managed add-ins cannot subscribe to project open/activate/close, application close, drop, tooltip, or document open/close/became-current notifications with normal C# `+=` syntax. They need to be able to react to these lifecycle changes.

The class currently declares its COM members as virtual extern methods with InternalCall and DispId attributes, ending with getEwDocumentManager. The delegate types for the app events already exist, for example _IEwAppXEvents_openProjectNotifyEventHandler, taking an EwProjectX. What is missing is the usual interop pattern: an _IEwAppXEvents_Event interface listing the events, and a coclass that actually surfaces them. I'm adding that interface alongside the delegates. I'm also adding matching interfaces for the dialog project manager and docking pane sinks, plus an empty docking pane manager source interface and its _Event counterpart.

In this class I declare ten public virtual extern events, one per delegate, in the same order as the interface. That order is openProjectNotify, onSetActiveProjectNotify, and the close-project pair, then onCloseApplication, onDrop, onBeforeDisplayTooltip, and the three document notifications. The signatures must match the delegates exactly. I still need to check that the class declaration lists _IEwAppXEvents_Event among its interfaces and that ComSourceInterfaces points at the dispatch sink, because the runtime's event provider depends on that. A test should attach a handler to each event and confirm that subscribing does not throw. It should also check that openProjectNotify fires with a non-null EwProjectX when a project opens.